Saving an edited contract fails or stores a wrong value when the `RODCIS1` field on the edit form is left empty. Clearing that field should save cleanly, with no value stored for `rodcis1`, and all other edits (note, cost centre, sequence number, derived `evc`, journal entry) saved as before. The existing edit-and-save test should also cover the empty field.

The contract window turns each control's trimmed text into an SQL literal. Text that parses as a decimal is returned bare, and anything else is quoted. An empty string is currently grouped with the numeric case, so it goes out bare and leaves nothing between the separators of the statement. I am making empty text produce `NULL`. Quoting it as '' instead would probably break numeric columns, while `NULL` suits both kinds.

To pin this down, the edit test clears `oDCRODCIS1` before `PreValidate` and `OK`. It then reads `rodcis1` back as an extra column in the existing concatenated select. With `||`, a NULL operand probably makes the whole expression NULL, so I wrap the column in `ifnull(rodcis1, '')`. The expected row gains a trailing empty field, `7/2011-Nájo/C3|`. The rest of the test stays the same: the form is disposed, there is one `ZURNAL` row, and `RecNo` is 2. That shows the empty field does not affect the other saved columns.